The list decorator base class is moving its backing list to a protected field, `_items`, and dropping the `Underlying` member. The decorators built on it must keep working on that field. They should behave exactly as before: value reads, predicate lookups, wholesale replacement of contents and ID-based removal. `ObservableListSource` should also be usable as an `IReadOnlyList`.

In `ChangeListSource`, three places reach the backing list through `Underlying`. `Value` hands it back as an `IReadOnlyList`. The predicate search loops over it while counting the index. `UpdateSource` calls `base.Clear()`, assigns a fresh `ToList()` copy and then notifies. The entry lists elsewhere depend on the same member: their explicit `IHasValue` implementations and `RemoveID` in `EntryChangeListSource.Remove`. With the base storage now the `_items` field, every one of these has to point at it. I could keep `Underlying` as a thin alias property, but that keeps the member the base class is getting rid of, so I reference the field directly.

`UpdateSource` writes to the field, so `_items` must stay assignable; I still need to check that in the base class. `Value` keeps returning the live list, not a snapshot, which matches today's behaviour. Tests should cover three things. After `UpdateSource`, `Value` reflects the new items and `Changed` fires. The predicate lookup still reports the right index. `EntryChangeListSource.Remove` still removes by ID and returns true.